A contact that is newly created in the address book while the standard payment method is SEPA-based and needs a bank account ("Lastschrift") has no test today. Saving such a contact, changing the first name and saving again should update that same person. It must not create a second entry or lose the change. This scenario needs to be covered so it does not quietly break.

The existing address book tests cover storing new and existing contacts. None of them runs with a payment configuration whose standard and fallback method is SEPA-based with KontoRequired set. That path is probably where saving does extra work, such as asking for or linking an account. The record may then not be tracked the same way after the first save. If the second save treated the contact as new again, there would be two tblTeilnehmer rows with the same surname, or the old first name would stay. No production code needs to change for this. The gap is in the tests.

I reuse ModuleTests.MitZahlverfahren to install a PaymentMethodList with a single "Lastschrift" item flagged as SEPA-based, account-required and standard/fallback. I then drive the form the way a user would: lblNeuerEintrag, salutation, forename, a unique surname from Name(), the Participant role, then lblSave. Both saves answer the address dialog with AdressDialog("Hauptstraße"), because a save without an address presumably prompts each time. Between the saves only the forename changes, from "Erika" to "Erna". The check reads from a fresh session via start.AusDerDatenbank(). It asserts exactly one participant with that surname and that their forename is "Erna". This pins both "no duplicate" and "change persisted".